The VivaWallet payment plugin carries leftover clutter that produces compiler warnings and makes the code harder to read. Two methods compute an order amount as a string and then never use it. Some types are referred to by their full namespace path even though a shorter name already resolves. One interpolated redirect URL calls ToString() where interpolation does that anyway. The wanted outcome is a warning-free, easier-to-read plugin whose payment behaviour is exactly the same, with identical amounts, redirects and order handling.

In the payment processor, PostProcessPayment builds a local `amount` string from `Order.OrderTotal.ToString()`. The actual request amount comes separately from `(long)(OrderTotal * 100)` in the `OrderOptions` initializer, so the string is dead. The recurring-payment path does the same with `processPaymentRequest.OrderTotal.ToString()`, and nothing reads that either. I delete both rather than rewiring anything to them. A culture-formatted decimal string would be the wrong value for the API in any case, and the cents conversion already in place is the real source of truth.

The object initializer spells out `Nop.Plugin.Payments.VivaWallet.OrderOptions` while the code already sits in that namespace, so plain `OrderOptions` resolves to the same type. The redirect to `newtransaction.aspx` interpolates `response.Data.OrderCode.ToString()`. Interpolation calls ToString itself, so dropping the explicit call gives the same string. The odd `{ language}` spacing inside the braces is harmless and I leave it alone.

The controller gets the same treatment. `Nop.Core.Domain.Orders.Order` and `OrderNote` shorten to their simple names, which probably needs a `using Nop.Core.Domain.Orders` there that I still need to confirm. The hash helper's catch block assigns an unused `err` string, so it becomes a bare `catch (Exception)`. Its behaviour stays the same: it still returns whatever `hashed_msg_base64` holds. No new tests are needed beyond confirming the build is clean and that the amount sent in cents and the redirect query string are unchanged.